Several scripts use vague or misleading local and parameter names. In the laser or line projectile script, the layer mask is named `layerr`, and the `Initialize` parameter called `rot` is really a forward direction vector, not a rotation. Readers misread these, and callers may pass Euler angles by mistake. The names should say what the values are, and behaviour must stay exactly as it is.

In this script, Start builds a bitmask that includes layers 2, 19 and 29 and then inverts it, so those layers are excluded from the hit test. The result is stored in a local called `layerr`, which looks like a typo and does not say it is a mask. The mask is passed to both Physics.Linecast calls, one in each direction, and either hit calls ReturnToPool. Initialize takes a `Vector3 rot` and assigns it to `startPoint.forward`. That makes it a direction vector, but the name suggests a rotation or Euler angles. A caller could easily pass a transform's eulerAngles, which would aim the shot wrongly without any error.

I'll rename `layerr` to `layerMask` and `rot` to `direction`, and keep every expression and call order unchanged. Renaming a parameter does not change the positional call signature. Probably no caller uses named arguments, but that needs a quick search. The same cleanup applies elsewhere: a `temp` rocket, a `temp` AudioSource, a foreach `item`, and a `range` that is really a fraction. There is no logic to test. I'll check that it compiles and that firing and hit detection behave as before.